The AHU-loading code is noisy. It repeatedly casts secondAhu to BelviLixAhu even though the variable already has that type. The system-type read also falls back to a bare (EWA_SystemType)(-1) instead of a named enum value. This tidy-up should make the code easier to read and to search. Behaviour must not change: the same AHUs are loaded and returned, and unreadable system types still land in the switch's default case and are ignored.

Around the second-AHU handling, the code calls LoadBelviLixAttributes and GetDataFromConnections and adds the object to resultAhus. It adds the object both in the normal path and in the viewOnly early return, and every time it wraps secondAhu in an explicit cast to BelviLixAhu. The variable is probably already declared as BelviLixAhu, so the casts do nothing. I'll confirm that from its declaration before dropping them. If it were a base type, removing the casts would not compile. I'm not changing the try/catch on ApplicationException or the order of the two Add calls in the viewOnly branch.

For the system type, GetPartAttribute gets (MagiDefines.EWA_SystemType)(-1) as its default. I'd rather pass MagiDefines.EWA_SystemType.Undefined, so the intent shows and nobody has to decode a magic cast. The comment above it still says the fallback is -1 and lands in the default case. So I need to check the enum: Undefined should carry that value, or at least not match any case label in the switch. Otherwise unreadable parts would start being handled instead of ignored, or the comment becomes stale. The companion files get the same treatment: renames such as mSavedUCS and cameraPosition, and removal of redundant temporaries and casts. A test should pin down that a part with no readable system type is still skipped, and that viewOnly with a failing attribute load still returns both AHUs.